Two helper methods in the CanTest namespace carry leftover noise. StringToHex strips spaces from its input twice in a row, and the bit-field setter ends with a stray double semicolon. Tidy both so the code reads cleanly, without changing any behaviour.

StringToHex assigns input.Replace(" ", "") to input2 and then immediately makes the same assignment again from the original input. The second call adds nothing: it rebuilds the same string and throws the first result away. It is harmless, since the later replacements for commas, carriage returns and newlines all chain from input2, but it misleads a reader into looking for a difference between the two calls. I'm deleting the duplicate rather than redirecting it to input2, because the one remaining space removal already covers it.

The bit-field method that keeps the low bits in temp returns its expression followed by an extra empty statement ";;". Removing the extra semicolon leaves the arithmetic untouched. Both edits are purely cosmetic, so the existing hex parsing and bit-setting results should stay identical. Any test only needs to confirm that a spaced, comma-separated hex string still parses to the same bytes.